The "Okres czynności" dialog refuses to save unless both barcodes are the begin and end codes of the same route card and operation, and unless the end is not earlier than the begin. This blocks real corrections. A supervisor fixing one half of a bad pair, or recording registrations exactly as they were scanned, gets a warning and cannot save. OK should write both registrations as entered, for the chosen employee and times, and close the dialog. Judging whether the registrations form a sensible period should be left to the views that pair them.

Today buttonOk_Click runs two checks before it saves anything. The first uses the private helper IsCode, which wraps the barcode in a throwaway ProductionEvent and asks IsBegin or IsEnd. It also compares the two barcodes past their first character. The second compares dateTimePickerEnd with dateTimePickerBegin. If either check fails, the dialog shows a warning MessageBox and returns. Only after that does it resolve the employee and call Save for mPeriod.mBegin and mPeriod.mEnd.

The trouble is that this dialog edits stored registrations, and stored data is not always a clean pair. A mis-scan, a card whose code no longer resolves, or an end stamped before the begin is exactly what someone opens this form to repair. The checks make the form reject that data. I could loosen the checks, for example by keeping only the time order. But any remaining rule still stops some legitimate correction. ProductionPeriod.Get already decides how registrations pair when it reads them, so the dialog does not need to police that a second time.

So I drop both checks and pass textBoxBarcodeBegin.Text and textBoxBarcodeEnd.Text straight to Save. IsCode then has no callers, and I delete it. The employee lookup and DialogResult.OK stay as they are. One consequence is that a mismatched pair saved here will probably not reappear as one period after reload. ProductionPeriod.Get will likely show it as separate or unpaired entries, and the callers and screens that reload after this dialog deserve a look. Empty barcode fields now reach Save as well. A test should open the dialog with mismatched codes and with the end before the begin, press buttonOk, and assert DialogResult.OK, no modal warning, and both registrations stored with exactly the entered barcodes and times.